Setting the pool opening quantity on an accounting object silently overwrites its POA opening quantity. As a result, the value callers end up with depends on which setter they call last. The two quantities should be stored independently, so that each setter changes only its own value.

Today the PoolOpeningQty setter stores the value in m_lPoolOpeningQty and then also assigns it to POAOPeningQty. Comments on both properties document this: whichever setter runs last decides the POA value, and callers are told to assign PoolOpeningQty first if the two must differ. That ordering rule is fragile. A mapper, a serializer or an initializer that sets properties in another order quietly loses the POA figure. I could keep the copy and make it conditional, for example only when POAOPeningQty is still zero. But then a real zero becomes ambiguous and the hidden coupling stays, so I am removing the side effect entirely and deleting the comments that describe it.

Other code probably relies on the copy, setting only PoolOpeningQty and expecting POAOPeningQty to follow. Those callers still need a look, and they must now set POAOPeningQty explicitly. A test should set POAOPeningQty, then PoolOpeningQty to a different value, and assert that both keep their own values. It should also check the reverse order.